The generated CyPhyML classes do not compile cleanly. Inside the DRAVIRIO.GME namespace, a bare `GME.MGA` probably resolves to the wrong namespace, and `Connection` and `FCO` are ambiguous between the Common interfaces and classes. The bindings should build without ambiguity, and there should be no leftover imports that point at things they no longer need.

This file sits in DRAVIRIO.GME.Dsml.CyPhyML.Classes. It imports `GME.MGA`, `GME.MGA.Core` and a `GmeCommon = GME.CSharp.GmeCommon` alias. From inside DRAVIRIO.GME, the name `GME` probably binds to the enclosing DRAVIRIO.GME namespace, not the top-level GME interop assemblies. I think that is the root failure. FEAComputation2Metric and FEAMetrics derive from bare `Connection` and `FCO`. Because both DRAVIRIO.GME.Common.Interfaces and DRAVIRIO.GME.Common.Classes are imported, those base-type names are ambiguous.

I'll prefix the MGA imports and the `MGA` alias with `global::`. I'll qualify the bases as `Common.Classes.Connection` and `Common.Classes.FCO`. I could drop one of the `using` directives instead, but the rest of the file probably needs both, and the sibling CADModel file resolves it the same way with `Common.Interfaces.Connection`. I'm dropping the `Common.Attributes` import and the `GmeCommon` alias. Before I do, I still need to check that nothing else in this file uses them. The real test is that the whole project compiles. The new interfaces for ShearStress, TsaiWuCriteria and ThermalAnalysisMetrics extend `FEAMetrics`, so that build also checks they resolve against it.